The ERP data model has drifted from the database. On this entity, the two approval navigation collections for value ranges and range approvers are typed as the approval group itself. That type no longer has any user columns, so the relationships cannot map correctly. The entity also has no way to reach the release passwords a user created or used, and it lacks the new description column. Please bring the entity in line with the current schema so the model builds and these relationships load correctly. Existing property names must stay usable.

Right now this entity's constructor starts `TAB_GruposAprovacoesFixasValores` and `TAB_GruposAprovacoesFixasValoresAprovadores` as `HashSet<TAB_GruposAprovacoes>`. The matching virtual properties are declared as `ICollection<TAB_GruposAprovacoes>`. That only worked while `TAB_GruposAprovacoes` carried user foreign keys. In the same update, `TAB_GruposAprovacoes` loses `CodUsuarios`, `CodUsuariosAprovadores` and its `TAB_Usuarios` navigation. It gains a `Cod` key and a collection of `TAB_GruposAprovacoesFaixasValores`. The user link now lives on the range entities, so the collections here have to point at `TAB_GruposAprovacoesFaixasValores` and `TAB_GruposAprovacoesFaixasValoresAprovadores`.

I am keeping the property names as they are, including the "Fixas" spelling. Renaming them to "Faixas" would look tidier and match the element types. But every caller that navigates through these names would break for a purely cosmetic reason. Only the element type is wrong, so only the element type changes. Fixing the names can be a separate, deliberate rename if anyone wants it.

The schema also adds release passwords, `TAB_SenhasLiberacao`. Each password apparently references a user twice: once for who created it and once for who used it. That is why I am adding two collections, `TAB_SenhaLiberacao_Criacao` and `TAB_SenhaLiberacao_Utilizacao`, both of `TAB_SenhasLiberacao`. Both are initialised in the constructor like every other collection here. This is the one real edge case. With two relationships to the same principal, convention alone probably cannot tell which foreign key belongs to which collection. The mapping configuration and the inverse navigations on `TAB_SenhasLiberacao` still need a look. Each collection must bind to its own column. Otherwise the model may fail validation, or quietly merge both sets. The "SenhaLiberacao" prefix in singular form differs from the plural entity name. I am keeping it because it follows the naming the inverse side probably expects, though the reason for that form is unclear.

The entity also gets a plain `Descricao` string next to `CodGerenciadoresComunicacaoWeb`. Being a reference type, it takes nulls without further thought. Other properties in the hunks I touch, such as `CodEmpresas`, `CodContaCRM` and the existing navigations, stay as they are.

Other places must follow. Code that reads these two approval collections and uses members that only existed on `TAB_GruposAprovacoes` will stop compiling, and I need to search for those uses. The Fluent or attribute configuration for the approval-range tables has to name this entity's collections as the inverse of their user foreign keys. The sibling entities in this batch also change shape, for example `TAB_ComexProcessos*`, `TAB_ICMGuias` and `TAB_CulturasTiposGrao` gaining keys and collections. They have to be consistent, or model building fails regardless of this file.

A test should build the model and assert that the two approval collections resolve to the range and range-approver tables. It should also check that each release-password collection maps to its own foreign key. Loading a user with both password collections included should return the created passwords in one collection and the used passwords in the other, with no overlap unless the data itself overlaps. A round trip on `Descricao`, covering both null and a value, would confirm the new column is mapped.